The "Order Service Offer" button on the service order tab and the "Order Agreement Offer" button on the agreement order tab do nothing when clicked. Users need them to open the add-offer dialog for the current order. From there they can link the order to one of its customer's offers.

Both buttons are declared in the designer code. Each has only an EnabledChanged handler wired up, so nothing runs on Click. The add-offer dialog already exists. PopulateOrderAddOfferForm fills it with a customer's open offers and prefills the boxes when the offer ID is non-negative. Its OK handler links the order on the current tab. What is missing is the entry point: read the current order's CustomerID and OfferID from the right table, populate the form, and show it.

I'm writing one buttonOrderOffer_Click that picks OrderAgreement or OrderService by comparing the sender to buttonOrderAgreementOffer. It reads currentOrderAgreement or currentOrderService to match. Both buttons then subscribe to that one handler in the designer, instead of two near-identical methods. If there is no current order, the handler returns early. If the order row isn't found, customerID stays empty, so the populate call does nothing. A SqlException goes to SqlExceptionError. A test should seed an inactive-offer service order and an offer for the same customer, click the button, select the offer, press OK, and assert the order row now has Offer true and that OfferID.